Some local variables in the import and save code have names that say nothing about their purpose. One is `t2c`, for the trimmed copy of the imported two-column table. Two are `cool` and `notCool`, for the counts of rows saved and rows that failed when zones are written. Rename them so the code reads plainly and is easier to maintain. Nothing visible should change: the trimming, the saving loop, the toast messages and the "OK / Not OK" summary must all behave exactly as they do now.

In the setter path, the code copies `Imported2ColumnTable.DefaultView` into a table called `t2c`. It trims every cell of that copy to a string and assigns the copy back, after which `RaisePropertyChanged` fires. In the zone save path, it builds a dictionary from the two columns and loops over the entries whose key is not blank. For each insert into the database it adds one to `cool` if the call reports success and one to `notCool` if not. It then shows "OK: … Not OK: …" in a green toast. The names `t2c`, `cool` and `notCool` hide what those values are, and other files in the same namespace are getting similar cleanups (`rsetr`, `dell_q`, `Zonayi`).

I'll rename `t2c` to `trimmedTable`, which matches the comment above it. I'll rename `cool` and `notCool` to `savedCount` and `failedCount`. I'm only renaming local variables, not changing the logic. The toast text stays byte-for-byte the same, because users see it. The green colour on the summary toast looks questionable when there are failures, but that is a separate behaviour change and I'm keeping it out of this work.

Every variable involved is local to its block, so nothing outside the method can refer to it. The compiler will flag any use I miss. A test isn't really needed beyond the build succeeding. If one is wanted, it should check that the imported table still ends up with trimmed string cells, with DBNull turned into empty strings, and that the summary toast counts come out unchanged.